MissionManager works, but its locals carry throwaway names like num, num2 through num5, array, array2, dateTime and dateTime2. Reading the reward math, the network serialization of mission progress or the daily and weekly seeding means keeping track of what each numbered variable holds. The comments already explain intent, but the names don't match them. I want these locals renamed to describe what they hold: today's and tomorrow's UTC midnight, event counts, rank, progression, reward XP and so on. Behaviour, serialization order and RNG seeding must stay exactly the same. This is readability only.

MissionManager already behaves correctly, and its comments explain each step well. The locals don't match that. In the expiry check and in the first-time generation path, the midnight-of-today value is called dateTime and the value one day later is dateTime2. The photon serialize method uses num for the outgoing count, num2 for the mission type cast to int, num3 for the incoming count and num4 for the progress delta. The completion path uses num for rank, num2 for progression, num3 for reward XP, num4 for the summed progression and num5 for the tasks-completed stat. GetNextWeekday calls its day offset num. Anyone reading "if (num4 >= levelUpCost)" has to scroll up to learn what num4 is.

I'm choosing names that match what the comments already describe. The dates become todayUtc and tomorrowUtc, because they are truncated to 00:00 with DateTimeKind.Utc. The outgoing stream count becomes sentCount and the incoming one receivedCount, so the write and read halves line up. The enum cast becomes missionTypeValue and the delta becomes progressDelta. In the reward block I'm using rank, progression, rewardXP, newProgression and tasksCompleted. The two GameStyleID arrays become dieLessThanStyles and matchStyles after the mission cases that use them. GetNextWeekday's offset becomes daysAhead, which echoes its comment.

I'm keeping nextWeekday, rngGenerator, rngGenerator2, mission, photonPlayer and fromMasterClient as they are. They are already readable or already used by the comments. Renaming rngGenerator2 would mean touching more lines for little gain. I also don't want to pull the repeated midnight computation into a helper or restructure the serialize loop. Either would be a behavioural refactor mixed into a rename, and the point here is a change that's easy to review with no risk.

The edge cases are about not changing meaning by accident. In the expiry loop, tomorrowUtc is built and then reassigned with AddDays(1.0). It has to keep that two-step form so the seed is still tomorrow's midnight ticks. In the generation path, tomorrowUtc comes from todayUtc.AddDays(1.0). The daily is still inserted at index 0 after the three weeklies that share one RNG. On the wire, the order is unchanged: count first, then for each event the player, the mission type as an int and the delta. Only the local names change, so clients stay compatible. The cap of five per write via Mathf.Min stays. The int cast precedence in daysAhead, (int)(day - start.DayOfWeek + 7) % 7, must stay character for character. The renames of num in different methods must not collide, since each is scoped to its own method or case block.

Nothing outside this class should need to change, because all of these are locals. The C# compiler will catch any reference I forget, since a stale num4 would no longer resolve. Still, I need to make sure no remaining use of an old name happens to bind to a different local that is still in scope in the same method.

A test should pin down that the generated missions are identical before and after for a fixed date. The same seed from nextWeekday or tomorrowUtc ticks should give the same missionType and paramB. GetNextWeekday should still return the same Monday, including when the start is already a Monday. Completing a mission near the level threshold should still carry over progression and add exactly one rank. The serialize path should still round-trip at most five events with the same field order.